Several helpers in the common GUI code put a value into a temporary local only to return it on the next line. In GetScanPropertyData, a local is even initialised to an empty string it never uses. The extra locals make simple methods harder to read. Tidy them so each returns its value directly, with behaviour left unchanged.

GetScanPropertyData declares result as an empty string and never reads that value. It builds the XML wrapper in a StringBuilder and then copies builder.ToString() into result just to return it. getUriFromWindowsPath copies filePath into uri, reassigns it to the result of Replace('\\', '/') and returns uri. In both cases the local adds nothing: returning the expression directly gives the same string. Replace returns a new string, so filePath itself is never modified either way. A null filePath still throws at the Replace call, just as it does today. I am keeping the StringBuilder loop and the root-node formatting exactly as they are.

This is only a readability pass, so I am not renaming the static getUriFromWindowsPath or changing its signature, since callers may depend on it. The same pattern shows up in the Base64 helpers, and the logger has an oddly named timestamp local; I will clean those up alongside. Any tests need only confirm the outputs are unchanged, for example that backslashes become forward slashes and that the root element wraps the scan data.